The pending PO header "Add" action handler no longer builds. It reads members from the header form's save result and the detail form's save result that those result types do not expose under the names it uses: the success flag, the error collection and the saved record sets. Its using directives also point at namespaces that the error-conversion extension probably no longer lives in, along with several that are not needed. The handler should compile against the current form result types and keep its behaviour: validation errors are returned as failures, and saved KeyIDs are read back for the cache.

The handler saves the PO header through the V2 form tooling. It checks `headerFormResult.success`, and on failure it converts `headerFormResult.errors` with `ConvertToDefaultActionErrorResponse`. Otherwise it takes the single saved record set with `SingleOrDefault`. For each detail it calls `detailForm.Add` and reads `success`, `errors` and `savedRecordSets` from that result in the same way, then parses `KeyID` from the saved detail. The two result types do not share member names. The header result exposes `success`, `validationResults` and `dataObjects`. The detail result uses PascalCase: `Success`, `ValidationErrors` and `SaveRecordResult`. The current code assumes one shape for both, so it fails to compile. Other handlers are getting the same kind of fix, several of them now reading tuple-style `Item1`/`Item2`/`Item3`, which suggests the result types were reshaped underneath all of these callers.

I will rename each member access to what the specific result type actually offers rather than adding a shared adapter. These are the only two call sites here, and the names on the two types differ, so a wrapper would only hide that. The control flow stays exactly as it is. A failed header or detail save returns `QueuedActionHandlerOutcome.Failed` with the converted errors. A header save with no record set is still treated as a failure. `SingleOrDefault` still throws if more than one record set comes back.

For the usings, `ConvertToDefaultActionErrorResponse` should resolve from `PriviNia.Core.Extensions` instead of `PriviNia.Core.Extensions.CollectionExtensions`. That is probably where it lives now, and I need to confirm it. The ReceivedActionHandlers, Audit and FormToolingV2.Tools usings appear unused and can go. I still need to check that nothing else in the file depended on them. A test should pin down three things. A header validation failure is returned as a failed outcome carrying the field errors. A detail validation failure does the same. A successful run collects one parsed KeyID per saved detail line.